The test Scene fixture leaves too much for each test to build by hand. Only the tutorial's Dialog UI object is created, so tests that touch FillBarFlies or other tutorial UI objects each create them. No level target markers exist either. Production code such as LevelTargets and QuestSystem is meant to drop its null and bounds guards. After that, a scene missing these pieces crashes, so the fixture should supply them by default.

Right now the Scene constructor adds a TutorialManager and wires only Tutorial.Dialog through Ui("Dialog"). Any other GameObject field, such as FillBarFlies, stays null unless a test assigns it. The jogging-fire and snow tests each build their own FillBarFlies bar with an Image and switch it off. LevelTargets is also created per test, and sometimes with no targets. Once LevelTargets loses its empty-array default and its bounds checks, and QuestSystem calls FindObjectOfType<LevelTargets>().EnableTarget() without a null check, those scenes break. Instead of naming each tutorial field, I'll use reflection over TutorialManager's public fields. Every GameObject field gets a Ui object named after the field, so new fields are covered automatically.

FillBarFlies also needs an Image and has to start inactive, as the tests expect. The scene also gets a "Level" object holding LevelTargets, with one inactive "Marker" as its only target. The T1.Level helper then has to find that LevelTargets, return its first marker and add the level component to the same object. Tests that built their own bar or LevelTargets should drop that setup. A test should check that FillBarFlies exists, is inactive and carries an Image.